On 64-bit processes, the Oracle column and parameter describe code reads pointer-valued OCI attributes through a 32-bit int and casts the result back to a pointer. This truncates addresses, so column names and parameter descriptors can point at garbage or crash the process. Pointer attributes should be read at full pointer width.

Today the OCI interop class declares OCIAttrGet with a `ref int` output only. Callers in the Oracle layer use it for attributes that OCI returns as pointers. One is the parameter descriptor read from the statement handle with attribute 124. Another is the name text read with attribute 4, where the length comes back through the size pointer. Those callers keep the value in an int and cast it to IntPtr. On x64, OCI writes eight bytes into a four-byte slot, so the upper half of the address is lost. That truncation explains the bad strings and access violations. I add an overload of the same entry point that takes `ref System.IntPtr`. The int overload stays for real 32-bit attributes. A single IntPtr-only signature would break those callers or force them into awkward conversions.

The callers then switch their locals to IntPtr and pass them straight to ReadFixedAnsiString without the cast. DescribeColumn gets a separate pointer local because `s` is still used for int attributes. A test should describe a query on a 64-bit process and check that the column names come back intact.